In the trace line image drawing code, the two blocks that add coating layers above and below the stack store the result of GetCoatingLayers in a local called "covalayers". The name is unclear and doesn't match the rest of the code, which speaks of coatings. Please give both locals a clear, consistent name so the intent reads plainly. Behaviour must stay exactly as it is.

When there is no TopRef, the layer isn't coated and coatingAbovesCount is greater than zero, the method builds coating layers above the last drawing's TopLine. It calls GetCoatingLayers with `false` and nextOffsetY, then appends the result to layerDrawings. The mirror block below does the same using the BottomLine, `true` and nextOffsetY minus the last layer's Height. Both hold the list in a local named covalayers. It is unclear what "cova" stands for, and every nearby identifier says "coating" (coatingAbovesCount, coatingBelowsCount, coatingLayerHeight, GetCoatingLayers), so the name gets in the way of reading.

I'll rename both locals to coatingLayers. Each lives in its own if-block, so they can't clash, and using the same name makes the two paths look symmetric. I'll keep the explicit List<TLLayerDrawing> type rather than switch to var, so the rename stays the only change. The arguments, the offset adjustment and its comment all stay the same. Both locals are block-scoped, so nothing else in the file needs updating. No new test is needed, because behaviour doesn't change. Existing image or layout tests that cover coatings above and below should still pass unchanged.